When I load a wallet file, the values it reads reach the caller but never reach the Wallet object itself. Its fields keep whatever was passed in. Also, one short or malformed line stops every line after it from being read. The wallet should hold the file's amounts, and reading should go past bad lines.

Right now GetWallet copies the incoming ref values into the fields and then reads the user file. For each line it takes the first three characters as the coin and everything from index 4 on as the amount. That amount goes only into the ref parameter, so fields like this.btc still hold the caller's starting value. The whole foreach sits inside one try that catches ArgumentOutOfRangeException. A line shorter than four characters therefore aborts the loop, and the lines after it are lost. I'll have each case assign both the ref parameter and the matching field, so the two stay in step. I'll also move the try inside the loop, so a short line shows the message box and the next line is still read. The "Getting wallet details..." output moves after the loop. A test should write "BTC 0.5" to a temp file, call GetWallet, and check through reflection that the private btc field is "0.5".